When a CLO configuration is read, its single output entry carries the yearly currents but not the product line or optic it belongs to. That leaves those fields empty for anyone using the entry on its own. The entry should carry the product line and optic of the configuration it was read from.

The reader already fills `clo.ProductLineID` and `clo.OpticID` on the configuration itself. It then builds one `CloOutData` whose `YearData` array is sized from a byte and filled with `ReadUInt16` currents. The output's own `ProductLineID` and `OpticID` are never set, so they keep their defaults. Code that passes the `OutputData` entry around on its own, or writes it back, probably sees a wrong line and optic. The stream holds no separate per-output IDs here, so the fix is to copy the configuration's values into the entry right after creating it, before the year loop. I also update the `CloConfig` doc comment to say the entry carries its line and optic.

The `CloConfig` getter returns a new object on every get. Whether that copy also copies these output fields still needs a look. A test should read a known configuration and check that the output entry's `ProductLineID` and `OpticID` equal those of the configuration, and that the yearly currents stay the same as before.